When a setting is edited elsewhere while the launcher is open, for example by hand in the engine's config.ini, the launcher keeps showing the old value. Returning to the launcher window should reload the settings from disk, so stale values are never applied over the edit, and the status line should say that this happened.

The launcher tests cover starting, applying and playing, but nothing checks that the form picks up outside edits. Program wires up reloading when the window is activated through ReloadWhenReturning, a private static method. I don't want to run Main in a test, so I call it by reflection on the form and controller that Start returns. Focusing a real window depends on the window manager and is unreliable under test, so I raise activation by invoking Form's protected OnActivated through reflection.

The test rewrites config.ini, replacing "Volume = 100" with "Volume = 30". It then checks that the "audio.volume" NumericUpDown reads 30 and that the status contains "Settings reloaded." If the default config ever stops containing that exact text, the replace does nothing and the assertion fails, so the test cannot pass by accident. Window tests now share one STA thread in Support.Ui, because Mono posts a window's async continuations to the first thread that made a window. That matters here if the reload, probably, completes through such a continuation.